In the adjustment loader, the local variables that hold the daylight transition start and end XML elements are named transitionXml1 and transitionXml2. The names don't say which is which, so it is easy to mix them up. Rename them so each one states its role, with no change in behaviour.

The loader reads DaylightDelta and then looks up two optional child elements, DaylightTransitionStart and DaylightTransitionEnd. If an element is present, it is passed to a new AdjustmentTransitionLoader, and the result goes into the matching property. If it is missing, that property stays null. The two locals holding these elements are called transitionXml1 and transitionXml2. The numbering says nothing about which element each one holds, so a reader has to go back to the Element call to check. Swapping them by mistake in an edit would be easy to miss.

I will rename them to transitionStartXml and transitionEndXml to match the element names and the properties they fill. This is purely a naming change. The null checks, the element names, the loader calls and the property assignments all stay as they are. Because the variables are local, nothing outside this method depends on them. Existing tests that load adjustments with and without transitions should still pass unchanged.